In statement rendering, the F17 and F18 entries are laid out with the same column-span handling as G16 and G7, and they should not be. Separately, A66 and A67 always collapse Zone and Entry into one centered barcoded cell, even in layouts that are not barcoded. Both entries should render like ordinary rows outside the barcoded layout.

In the column-span switch on item.EntryCode.ToUpper(), F17 and F18 currently fall through with G16 and G7 into SetColSpan(cellOptionsList2, currentRow, false). That merge is not wanted for F17 and F18, so I take those two labels out and leave G16 and G7 alone. They then take whatever path unlisted codes take in that switch, which I still need to check.

In the cell-building switch, A66 and A67 always call AddCell with fontSize - 1, centered, and a width taken from the matching ContentColSpan times 10. That only makes sense when isBarcoded is true. I add "if (!isBarcoded) goto default;" so the non-barcoded case reuses the default branch exactly. This is better than copying the default body into the case, and better than a separate condition outside the switch. I also reword the comment so it says the barcoded layout is the one that changes. A test should render A66/A67 with isBarcoded false and confirm they match a normal row, and with it true confirm the single centered cell one point smaller. It should also check F17/F18 spans against G16/G7.